When the logic check finds a same-symbol loop, following Line connectors from a symbol back to that same symbol, the loop message is logged against the canvas being checked. It should be logged against the canvas that actually holds the looping symbol. As it is, selecting the log entry can point at the wrong program or function block page. The user then cannot reach the symbol that forms the loop. The fix is needed in both places where the check reports this loop.

In both loop checks, when symbolTracker is non-null, the code calls logicForm.TabSymbolList.GetCanvasBySymbol(symbolTracker) and throws the result away. It then builds the CustomizableLogicLog with the outer canvas and symbolTracker. The lookup was clearly meant to find the owning canvas, but its result is never used. So the log pairs a symbol with a canvas that may not contain it.

I'll keep the lookup's result in a local loopCanvas and pass it into the CustomizableLogicLog constructor instead of canvas. GetCanvasBySymbol may return null, for example for a symbol that is not registered in the tab symbol list. In that case I fall back to the canvas being checked with ??, so the log never loses its canvas and nothing downstream gets a null it didn't get before. I won't change the message, the log types or the CountErrorWarning counting. In the first site, the block that swaps the message for logic symbols and rebuilds the traced list stays as it is; only the canvas argument changes. I'll also replace the stale comment there with one that describes the new behaviour.

It still needs checking whether the lookup can return a different canvas at all when the loop lies on the same page. In the common case loopCanvas and canvas are probably identical. A test should build a loop whose symbol lives on a canvas other than the one passed in, then assert that the emitted log carries that canvas. A second test should have the lookup return null and assert that the log falls back to the passed-in canvas. Both checks need the same tests.